The field in UpdateHandler that holds the ".zip" update file ending is named "upfatePrefix". That name is misspelled, and it is wrong because the value is appended at the end, not the start. Give it an accurate name so the update file naming is easier to read.

UpdateHandler builds each update file name by joining updateFileName, a version number, and the ".zip" string stored in upfatePrefix. This happens in two places: the size-probing loop that calls fileSizeInBytes, and the download step that starts the Download coroutine. The field's name has a typo ("upfate"). It also calls the value a prefix, even though it always comes after the version number as the file extension. Anyone reading the concatenation has to stop and work out what it really is. Renaming it to updateFileExtension states its role directly.

This is a rename only. The value stays ".zip" and both call sites keep the same order of pieces, so the built names do not change. The field is private, so no other class should be affected. Still, I should search the project for any leftover reference before building. The size probe appends updateFileRandomizer after the extension, but the download does not. That difference is worth a separate look, but it is outside this rename. A test should confirm that the names used for probing and downloading match what they were before.